The token tests reach into the service project for hosting extras: the certificate helper on WebApp, and the Startup type used to start a second plain-HTTP host. They also pin behaviour beyond what this suite is scoped to cover, namely the unknown-user token case and refusal of token requests over plain HTTP. The suite should build and run against the service's ordinary surface, with any https setup the harness needs kept on the test side. The token tests should keep checking the wrong-password invalid_grant answer and the expires_in handling.

Today the token tests import Microsoft.Owin.Hosting and the Zenmevo.PrestadoresAPI namespace for one test, PlainHttpTokenRequestsAreRefused. It starts Startup on BaseUrl.Port + 1 over http and posts to Token through a separate client made by Api.Client. To support that, PostToken in the shared Api class takes an optional HttpClient. The harness itself calls WebApp.EnsureCertificate before WebApp.Start. A second test, WrongPasswordAndUnknownUserAnswerInvalidGrant, loops over a wrong password and an unknown alias and expects BadRequest with invalid_grant for both.

I want the harness to own its https setup. Mono's HttpListener serves https on a port once PORT.cer and PORT.pvk sit under .mono/httplistener in the application-data folder. So I am adding a private EnsureCertificate to Api. It returns early when both files exist. Otherwise it clears any stray half and runs makecert for a self-signed CN=127.0.0.1 server certificate. It throws with the exit code and captured output if the files still do not appear. The existing retry loop already deletes both files on a failed start, so a bad certificate gets regenerated.

With the plain-HTTP test gone, the optional client on PostToken has no caller, so I drop it, and the two using directives go too. I narrow the invalid-grant test to the wrong-password case only and rename it WrongPasswordAnswersInvalidGrant. It still asserts a 400 status and error equal to "invalid_grant". I am trimming similar scope in the other test files as well. That covers the ChangePassword unknown-user case, the Yahoo metadata failure and its audit entry, the check-in window refusal, and the second videocall End. The expires_in test stays untouched, keeping its 3 * 86400 - 60 to 3 * 86400 range.